Inside Generate(), the local list that holds the generated data points is named like a private field, with a leading underscore and Pascal case. This misleads anyone reading the method. The local should follow ordinary camelCase naming for locals, and the method's behaviour must not change.

Generate() builds a fresh List<DataPoint> and stores it in a local called _DataPoints. It clears that list right away, fills it in a loop with one DataPoint every 30 minutes, and then returns it. The underscore-and-Pascal style usually marks a private field, so a reader could think the method touches shared state when it is really working on a local. I'm renaming the local to dataPoints at its declaration, at the Clear call, at the Add call inside the loop, and at the return.

This is a rename of a method-local only, so no callers or other files are affected. I'm leaving the redundant Clear() and the odd indentation on the return alone to keep the change minimal. The output stays the same, so any existing test that checks the returned points' count, dates and starting values should still pass unchanged.